The front-desk room-control code does not build. Its up-clock, plus-clock and bill-related menu actions call a staff manager class name that does not resolve, and the plus-clock check compares a staff's `i_type` against a status type that is not defined anywhere it can see. The screen should build again, and these actions should keep working exactly as before.

The handlers around the popup menu call `empUpClock`, `billZN` and `empPlusClock` through `EmpStaffMcbManager`. The manager that actually provides these methods is `EmpMcbManager`, so I only change the class qualifier. The arguments (`staff_info`) stay as they are, and so does the surrounding flow: the `menuPop.IsOpen = false` close and the `ShowQuestion` confirmation before `billZN`. I still need to confirm that `EmpMcbManager`'s method signatures match.

The plus-clock path tests `staff_info.i_type == (int)StaffState.运钟中`, but `StaffState` is not defined. Another view checks `i_type` against `StaffStatusValue`, so reusing that type is an option. I don't know its values match these meanings, though, so I'm adding a small `StaffState` enum in this namespace. It documents `emp_staff_info.i_type` as 可安排 = 0, 运钟中 = 2, 中止 = 3. Value 1 is deliberately left unnamed, because I can't confirm what it means. The name could clash with a same-named type elsewhere in the namespace, so that needs a look.

A test should pin down that a staff with `i_type` 2 goes to `empPlusClock` and any other type takes the else branch.